The confidence test that runs the simulation over the three-horse input is flaky. It asserts that every possible ordering of the horses turns up across the runs, but the shuffle is seeded from the clock's millisecond, so runs that fall in the same millisecond repeat the same ordering. With only 60 runs the test sometimes misses an ordering and fails for no real reason. The test should pass reliably, while the summary-row checks stay consistent with however many runs it uses.

The test loads three horses, calls Run(w, 60), and then reads each run's result from the per-plan lists for indices 0 through 59. It checks that every run string is one of the expected outcomes and adds each outcome's index to a set so it can confirm that all orderings were seen. After that it checks each summary row: "Runs" must equal 60, the average, lowest and highest total profit must match, and "Runs in Profit %" and "Bankrupt %" are computed by dividing by 60.

The flakiness comes from the seeding. The shuffle seeds from the clock's millisecond, so consecutive runs inside one millisecond produce the same ordering. That shrinks the number of effectively distinct samples well below 60, and sometimes one ordering never shows up. I could change how the production code seeds the shuffle, but that changes behaviour outside the test, and the test exists to cover the real code path. Raising the sample size to 300 runs keeps the code under test untouched and makes a missed ordering very unlikely. It also keeps the test fast.

The run count appears in several places: the Run call, the loop bound, the "Runs" assertion, and the two percentage divisors. If I raise only the Run call, the percentage checks would be wrong and later runs would go unchecked. So I'll put the count in a single local constant used everywhere, with a comment explaining why it is 300, so the numbers can't drift apart again.